The enlistment tests create their own table, odp14_txn, and empty it before each test, but they never remove it. The table stays in the database after the test run. Each test should clean up after itself so that runs leave no leftover schema objects behind.

Right now the EnlistmentTests constructor opens a connection and runs "CREATE TABLE IF NOT EXISTS odp14_txn (id numeric)" followed by "DELETE FROM odp14_txn". xUnit builds a new instance of the class for every test, so each test starts with an empty table. Nothing tears the table down afterwards, so it outlives the suite. The obvious fix is teardown: the class implements IDisposable, and in Dispose I open a connection through the same Open helper and run "DROP TABLE odp14_txn" through ItemsTable.Run.

I'm leaving the constructor as it is. IF NOT EXISTS plus the DELETE still protects a run where an earlier Dispose never happened, such as a crashed process, so the table may already exist with stale rows. The drop is plain, without IF EXISTS. That seems right, because the constructor always creates the table first. Dispose runs even when a test fails, so there are two cases to think about: a test that leaves an ambient transaction or an enlisted connection open, and one that holds locks on the table. In either case the drop could fail or block. Both are probably worth a look. I also update the class summary so it no longer says the table is only emptied.